The private helper that reads a named command-line argument in the sync runner is called `Value`. At call sites in `RunAsync`, that name says nothing about what the call does. It should get a name that reads as a lookup of an argument, and behaviour must stay unchanged.

Right now `Value(args, name)` finds `name` in `args` with `Array.IndexOf` and returns the entry after it. It throws `ArgumentException` when the name is missing or is the last element. `RunAsync` calls it three times, for the work directory, the results path and the base URI. At those call sites, `Value(args, EncodedStringTable.hq())` reads like it fetches some generic value, not a command-line argument. That is confusing because the argument names are already hidden behind the unclear `EncodedStringTable` accessors. Renaming it to `GetArgument` makes each line read as what it is.

This is a pure rename. The body, the bounds check and the exception stay exactly as they are, and so does the doc comment, which already describes the behaviour correctly. The method is private, so the only callers to update should be the three in `RunAsync`. I'll still search the file for any other use of `Value(` before building. Existing tests on the refusal paths and argument handling should pass unchanged. No new test is needed beyond a successful build.